On the account search screen (for a forgotten password or nickname), typing an e-mail address and pressing either send button does nothing. No confirmation appears and no request reaches the server. The address should be confirmed and then sent, so that the user is told a mail is on its way. An address with an empty account or domain part should be refused with a message instead. Until then, users cannot recover their account.

Today `csLoginAccountInfoSearch` has the two sender methods, which I take to be `evSendPasswordToEmail` and `evSendNicknameToEmail`. Each keeps the address and builds a `kValue` array holding `"email", email`, but never hands it to the network manager, so `receivData` is never reached. The screen also has no handlers for the password and nickname buttons. The current test records this: it says no request type exists for these senders and asserts that nothing under /apiMember is logged.

I will add `OnSendPassword` and `OnSendNickname` and route both through one helper, so the empty-field check and the popup setup live in one place. The helper refuses when either `_inputDomain` or `_inputAccount` is empty, shows an OK popup with string S000034, and returns before anything is opened. Otherwise it opens `csLoginConfirmEMail` under MainPanel, passes it the two parts, and subscribes the chosen sender to its `evEMailSendAction`. The confirm screen then builds the full address and calls back.

I need to check that the confirm component exposes `SetEmail`, the `EMailSendAction` delegate and that event. Each sender then ends with `GM.NetManager.SendPacket(kValue, csNetManager.Url_Type.MemberEmail, gameObject, receivData)`, so `MemberEmail` has to exist in the URL enum and map to /apiMember/setEmail. The test should cover several things: an empty domain shows S000034, opens no confirm screen and sends nothing. For each button, the confirm label reads account@domain, and confirming produces exactly one more successful setEmail request followed by the server's answer popup.